Several UI test classes each build a licensed main window the same way. They construct it with the tests' licence, show it, and wait for its workspace to become visible. That setup should live in one shared place, so every test opens the window identically and a change to the startup needs editing only once.

In this test, and in the website-route, update-check, Ollama and window-job tests, the setup is repeated by hand. Each one constructs an AccountsWindow with data.Directory and new TestLicense().Licensed(data.Directory), calls Show, and asserts StartTests.Until the private "shell" control is Visible. WindowJobTests even keeps its own private Open helper doing exactly this. When the copies drift or the startup condition changes, every copy has to be found. The shared TestQueue class already holds LoadContact, which these tests use alongside the window, so I'll give it a Window(TestData) method that does the three steps and returns the window. That beats promoting WindowJobTests.Open, which is private to that one class.

The helper's assert has to be fully qualified as Xunit.Assert, since that file may not import Xunit. This test keeps its using block, so disposal is unchanged. The other copies are replaced and Open is deleted. In UpdateCheckTests, the fully qualified System.Windows.Forms.Timer can be shortened to Timer to match this file, which probably depends on that file's usings. No new test is needed. The existing tests should still pass, and their passing shows the helper leaves the window in the same ready state as before.